When editing a bank branch, a failed update still takes the form out of edit mode. If the user then presses Save again to retry, a new branch record is inserted instead of the existing one being updated. A retry after a failed edit should update the same record.

Right now the edit path calls Cls.clsBranches.UpdateBranch, stores its result in num3, and then always resets BtnSave.Kind to ButtonA.TypeButton.Save and EditID to 0. The comment there says this outright: edit mode ends no matter what the update returned. So when the update fails, the form forgets which row it was editing, and the next Save goes down the insert branch. That creates a duplicate branch instead of fixing the existing one.

The fix is to leave edit mode only when num3 is 1, which I read as the success value here. I'll check that against UpdateBranch and against how num3 is handled after this block. On failure, EditID and the button kind stay unchanged, so a retry updates the same row again. The insert branch and the "No" path need no change. A test should make UpdateBranch fail, press Save again, and assert that an update on the original EditID happens and no insert does. It should also confirm that a successful update still returns the form to Save mode with EditID set to 0.